Several waypoint actions in the layer view misbehave. Deleting a single waypoint does not go into the undo history as a deletion, so undo does not reliably bring it back. A multi-select delete should also be undone as one step. "Mark selected waypoints as Thumbnail" throws when a selected waypoint's model is not deletable. Zooming to a waypoint moves the map without selecting the waypoint. The view's extent also does not always refresh when media changes. Users expect these everyday actions to work and to undo cleanly, so each of them needs to behave correctly.

Today the single-delete handler passes a `WaypointSelectionUndo` to the global undo manager. Judging by its name, that records a selection change and not a removal, even though the comment says single deletes go through the manager so they can be undone. I'll switch it to an action that really deletes `selectedTreeviewItem.Model` from `this.Model`. The multi-delete path gathers `cmds` and, when there is at least one, runs `DeleteWaypointsUndo(this.Model, cmds)`. I'm replacing that with `WaypointCollectionSync(cmds)`, which takes only the commands. The regrouper now deletes each route's group as one undo step, where before it handed the route its list, so the route is probably resolved per group. I still need to confirm that a waypoint from any route is handled and that one undo restores them all.

The thumbnail menu casts each selected `wp.Model` to `IDeletable`, and the comment admits this throws for models that do not implement it. Marking a thumbnail has nothing to do with deleting, so that cast is the wrong requirement. I'll collect `NamedRecord` and route the command through `ItemActionCommand.ExecuteForItems`. That cast can still throw, so I need to check that every waypoint model is a `NamedRecord`; otherwise a failing `as` plus a skip would be better. Keeping `ExportService.MarkAsThumbnail` with a looser cast is the other option, but going through the shared item command keeps the behaviour in one place.

Zoom-to-waypoint builds the margin box around the waypoint and calls `SetMapExtents`, which probably only frames the map. `SelectAndFrame` should also select the waypoint. The media-changed weak handler moves to `GlobalEventHub.Register2`, probably because the old registry does not deliver the events that should raise `Extent`. Tests should cover four things: a single delete followed by undo restores the waypoint; a multi-route delete undoes in one step; marking a thumbnail on a non-deletable waypoint does not throw; and zoom leaves the waypoint selected.